The mapper in the desired-state management service no longer builds. It compares device and product compliance and fills in the default onboarding status using enum member names that the shared status enums no longer have: those enums have been renamed to shorter, upper-snake-case values. The mapper has to use the new names so the service builds again, and compliance and onboarding must map exactly as they did before.

The mapper sets IsCompliant by comparing device.ComplianceStatus with SupportedDeviceComplianceStatus.DEVICE_COMPLIANCE_STATUS_COMPLIANT. It sets each product's Status to "COMPLIANT" or "FAILED" by comparing with SupportedProductComplianceStatus.PRODUCT_COMPLIANCE_STATUS_COMPLIANT. When the device has no System or no OnboardingStatus value, it uses OnboardingStatus.Unknown.ToString() for the onboarding "status". The enums have been reworked: the compliance members drop their type prefix and become COMPLIANT, and OnboardingStatus moves to upper-snake names such as UNKNOWN, NOT_APPLICABLE and IN_PROGRESS, matching what the drift processor now uses. The fix is to point at the renamed members and leave the logic alone.

One side effect needs attention. The default onboarding string comes from ToString(), so it changes from "Unknown" to "UNKNOWN", and a present status also stringifies under its new name. Anything that reads the "status" value back, whether by parsing or by string comparison, probably needs a check against the new casing. A test should pin three things: IsCompliant is true only for the COMPLIANT device status, a product gets "COMPLIANT" versus "FAILED" correctly, and a device with a null System produces "UNKNOWN".